In FadeLineSwitchBase, WriteFadeValuesCommand builds the fade-values buffer in a local that is just called "array". Someone reading the method has to trace every index assignment to work out what that buffer holds before it reaches WriteCommandEntry. I want the local renamed so its purpose is clear at a glance. This keeps the method easier to maintain next to OnFadeValueRead, which decodes the same layout. The bytes written, their positions, and the command sent must stay exactly as they are.

The method allocates a byte buffer whose size comes from IntegerLookup.@oi(12). It fills fixed slots with fadeOffTime, the split switch-off delay, fadeOnTime and a zero byte. The delay is split into a high byte (shifted and masked) and a masked low byte, and the existing comments tie that split to OnFadeValueRead. The buffer is then passed to base.WriteCommandEntry with a command id, a sub-byte and the node. The only problem is readability: the generic name "array" says nothing about the contents. The IntegerLookup.@oi(...) indices make the layout hard enough to follow already.

I am renaming the local to fadeValues and updating every use, including the argument to WriteCommandEntry. I am not touching the IntegerLookup.@oi calls. Their meaning is unclear, and swapping them for literals would be a behavioural risk outside this task's scope. I am also not changing the byte casts, the shift and the masks. The comment says the casts keep only the low byte and that SetFadeValues' range checks are what prevent truncation. Any change there would belong to a separate, deliberate fix.

Because the variable is a method-local, nothing outside the method changes. Overrides of this virtual method are unaffected, since the signature stays the same. A test only needs to confirm the rename is behaviour-neutral. For given fadeOnTime, switchOffDelayTime and fadeOffTime, the bytes handed to WriteCommandEntry should be identical to what they are today, along with the same command id, sub-byte and flag. A round trip through OnFadeValueRead should recover the original switch-off delay.